The extracted-database test only checks that the file starts with the SQLite header bytes. That can pass even when the read-only copy can't actually be opened the way the plugin opens it next. The test should prove that the copy opens through the plugin's real connection path and contains a schema.

Right now the test calls ExtractDbFile twice and asserts that env.MainDbFilePath has the ReadOnly attribute. It then reads the first 16 bytes and compares them to "SQLite format 3\0". That only proves the header exists. It says nothing about whether the file can be opened once it is marked read-only, which is what the plugin does next. A header check also won't catch a file that is truncated or was overwritten badly.

I'd rather open the file through MainDbProvider(env).NewConnection(), the same path production uses. Then I run a Dapper ExecuteScalar<long> on count(*) from sqlite_master and assert the result is greater than zero. This shows that the read-only file opens and has a real schema. The test needs `using Dapper` and the DataAccess namespace. System.Text is no longer used, so that import goes. The connection must be disposed inside the try, so the finally cleanup can still delete the file.